The 70 m shore blend length is written as a bare literal in two places: the road-to-sea height blend and the scan that decides where the stern stops before the sea. Tuning one without the other puts the stern's stopping point out of step with the road's actual descent. Both should read one shared value.

Today the shore blend computes its ramp as 70f times reach, so with reach 1 and z 35 m before a sea segment t is 0.5 before SmoothStep. Separately, the placement loop scans in 1 m steps from sea.Start minus 70 up to sea.Start, looking for the first point where RoadY has sunk to -2.3 or below. The two 70s mean the same distance, but nothing ties them together. The same kind of cleanup is going on elsewhere, where 0.5 reload, 1.1 breath time, ±48 sea width and a -75 heading clamp are being replaced by named values. I'll use one named ShoreRamp here, not pass the distance in as a parameter, because it is a tuning value, not something callers vary.

One edge case is that the scan starts at a fixed ShoreRamp distance, while the blend uses ShoreRamp times reach. A reach above 1 means the descent starts earlier than the scan does, and that stays as it is today. Behaviour should not change at the current value. A test should check that t is 0.5 at the halfway point of the ramp, and that the stern position is the same as before.